When an apply-updates call times out, the client reconnects and sends the same delta again. The server may already have applied the first attempt, so the delta can be written twice. A login that fails with a communication or timeout error also returns 0, the same as success, so callers cannot tell it failed. A timed-out apply should be reported to the caller as an error instead of being resent. A failed login should return 1 with the error text. The tests need to pin down both behaviours, including how a dropped session looks under Mono.

Today AS_ApplyUpdates handles a TimeoutException like a communication error: it calls InicializaServer and sends the delta again. A timeout does not mean the request never arrived. The server may still be working on it. If so, the retry applies it a second time. ProgramLogin also returns 0 when it catches its own communication or timeout error. Because of that, InicializaServer cannot see that the replayed login failed, and the failure only shows up on the next call. On the client side, the timeout branch will still reconnect but will raise a COMException built from the exception type name and the message instead of retrying. ProgramLogin will return 1 on its communication error path. Set_Appserver will abort the old channel before it replaces it, so reconnects stop leaking channels.

The apply test needs a real timeout where the server still finishes the work. I take the server's static g_registros lock through reflection and hold it on another thread for 2000 ms. I also set the client channel's OperationTimeout to one second, reaching the channel through the private com field. Aplicar("Empleados", 4) must throw a COMException whose message contains SesionVencida. After the holder thread is joined, the stored bytes must be 1, 2, 3, 4, with the 4 stored exactly once. The ManualResetEvent makes sure the lock is held before the call is made.

Under Mono, a dropped session shows up as a timeout, so the reconnection test changes. After Reiniciar, the first EjecutarSQL must now throw with SesionVencida. The test expects EjecutarSQL to reconnect and log in again without running the statement twice; its timeout path still needs a look to confirm that. The second call succeeds and returns "ana". The extra Reiniciar before Aplicar("Reconexion", 4) has to go: with no retry on timeout, that apply would reconnect and then throw instead of retrying. The failing-login test now expects a return of 1, with data 0 and a non-empty error.